When a toast's action button or the toast itself is clicked and the action fails, the error vanishes without a word. The user thinks it worked. Failures from toast actions should be reported in the main window's notice, the same as other button errors.

In Toasts, each action button is built with Ui.Button and an error handler of `_ => { }`, so any message from a failing action is dropped. The click handler on the toast content is an async lambda that closes the toast and then awaits onClick with nothing around it. A throw there escapes an async void event handler, where nobody reports it. A toast has no room of its own for an error, and it has already closed by the time the action runs. So the message has to go somewhere that outlasts the toast.

Ui is getting a shared Failed(string) that routes to the main window's Notify, and the plain Action overload of Ui.Button uses it too. I'll pass Ui.Failed as the buttons' error handler. For the content click I'll wrap the await in a try/catch that calls Ui.Failed(error.Message). The toast still closes first, so the user sees the notice in the main window. A test should check that a throwing toast action shows its message in the main window's notice.